Pressing Next on the last level pushes the saved level index past the end. The game then reloads and fails in Start, because no level exists at that index. Next should do nothing on the last level, so the player stays there and the saved progress stays valid.

Right now NextLevel always increments the "currentLevel" PlayerPref, saves it, and reloads the "Game" scene. The comment above it already admits the problem: an index past the last child fails in Start. PrevLevel beside it already stops at 0, so Next needs the matching guard at the top. The last index is 49, which is the fiftieth level counting from zero. So I only increment, save and load when the current value is below 49. At 49 the method does nothing: no save and no scene reload, and the player stays on the level they are on. I could instead read the bound from levelParent.childCount. That is probably more robust, but it means depending on the hierarchy at call time. I'll keep it a plain check that mirrors PrevLevel and drop the outdated comment.

A test should load level 50 and call NextLevel. It should then assert that "currentLevel" is still 49 and that the screen still shows level 50.